When the Save File dialog is pre-filled from the last loaded register map, the folder and file name are split by hand on the last backslash. A remembered path with no backslash makes this throw. Across the tools, the dialog should open cleanly next to the last register map whatever form its path takes.

In SequoiaFeedbackLoop, when recentlyLoadedRegMap is non-empty, the save dialog's InitialDirectory is taken with Substring(0, LastIndexOf("\")) and FileName with Substring(LastIndexOf("\") + 1). If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the dialog never appears. The split also recognizes only "\" as a separator. The framework already does this job, so I'll call Path.GetDirectoryName and Path.GetFileName rather than patch the arithmetic with a -1 guard.

The same hand-rolled split appears in the sibling PMBus, feedback-loop and mic-file-generator classes. The mic generators also set Me.Text this way. All of them need the same fix, and comments that say a backslash is required need rewording. A file without an IO import needs the IO.Path qualifier. A bare file name gives an empty directory, which I expect the dialog to tolerate, but that still needs a check. Tests should pin a full path, a bare file name and a forward-slash path.